Every error logged through RecupErreur.ClassErreur.Erreur in the inventory screens, and across the rest of the application, carries the company name followed by the fixed value 603. This number is written by hand at each call site. It does not follow the version actually running, so once the software moves past that release the logs report the wrong version. That makes it hard to tell which build a reported failure came from. Log entries should show the real current version of the application, and the value should stay correct across future releases without touching every catch block.

Each catch block in this inventory file passes two arguments to RecupErreur.ClassErreur.Erreur. The first is ex.ToString(). The second joins ComptaPaye.Class_societe._nom_courant with a version marker. The marker is the literal 603, and the separator varies: the first two handlers use " v." and the others use a plain space. Other files write the same value in other forms, as the string "603" or as 603.ToString(). The cause is simply that the release number was typed into each handler separately, so it went stale once the program moved on.

I'm replacing every literal with Program.maj, which I take to be the application's current version value on the Program class. That is a single source the logs can follow. I considered adding a new constant in the error-logging class, but that would be one more place to keep in step with the real version. Reading from Program keeps it tied to whatever the application already treats as its version. I'm keeping each call's existing separator, " v." or " ", exactly as it is, so the log format doesn't change beyond the number. In the handlers that called 603.ToString(), I'll write Program.maj.ToString() so the expression stays a string concatenation whatever maj's type turns out to be.

A few things still need a look. Program.maj has to be reachable from every namespace involved, including inventaire, stocks, habitat, caisse, clients.gnr and STATS.boutique. Its type should convert cleanly to text in a concatenation. If it is a string, the .ToString() calls add nothing but do no harm. Some handlers carry comments saying the log holds "the code 603". Those comments are now inaccurate and should be reworded, either in this pass or soon after. I also still need to search the rest of the project for remaining 603 literals passed to Erreur, because the same change spans many files.

A test, or at least a manual check, should force one of these handlers to throw. It should confirm that the second argument received by Erreur is the company name, the unchanged separator, and the value of Program.maj rather than 603. It should also confirm that the " v." form is still kept where it was used.